Every Game Center score goes to one leaderboard for the area, whatever difficulty was played. Easy-mode scores therefore sit on the same board as insane-mode ones. Scores should go to a separate leaderboard for each difficulty level so players are ranked against others at the same level.

Right now the score-reporting code reads PlanetScript.currentDifficulty into a local but never uses it for the board. leaderboardId is set straight to lbPrefix and passed to OpenFeintManager.self.reportScore, so every difficulty shares one leaderboard. The locally stored high score is already split by area and difficulty (keys like "hs_CAPITAL CITY2"), so only the online board lacks that split. I'll keep lbPrefix as the default and append a suffix for difficulties 1 through 4: "_easy", "_medium", "_hard" and "_insane". Any other value falls back to the bare prefix instead of producing a made-up id.

The new ids have to match boards that really exist on the Game Center side, and I still need to check how lbPrefix is built for each area. The debug print already includes leaderboardId, so it will show which board was chosen. A test should report a score at each difficulty and confirm the id gets the right suffix, and that an unexpected difficulty keeps the bare prefix.